The quality dropdown sometimes shows qualities an account is not allowed to use. If the account lists as many qualities as the combo holds, or more, nothing is filtered, even when some listed ones don't match. The dropdown should only ever offer permitted qualities.

Today the filtering over the copied `qualities` list from `vec.cboQuality.Items` only runs when `allowedQualities` is non-null, non-empty, and has fewer entries than the combo. That count check assumes that having at least as many entries means every combo item is covered. It isn't true: an account can list five or more qualities, only some of which match combo items. Then the filter is skipped and unpermitted items stay visible. The count comparison is a shortcut, not a correctness condition.

I'm dropping the count comparison, so filtering runs whenever the account lists any qualities. An account listing none, or a null list, still keeps every item, and the comments should say so. When the list does cover every combo item, the loop probably just keeps them all, so dropping the shortcut costs nothing. A test should use an allowed list at least as long as the combo that omits some combo items, and check that those items are removed. It should also check that a null or empty list leaves the combo untouched.